In BelraLor_Event, the event-flag methods ms_EV_EF_ON, ms_EV_EF_OFF and checkFlag_API take a parameter called only "num". That name doesn't say the value is an event flag index, and in checkFlag_API a negative value has its own meaning. Please give the parameter a name that says what it holds, so these methods are easier to read and call. Behaviour must stay exactly the same.

These three methods all treat their integer argument as a bit index into the ef array. The word is index / 32 and the bit is index & 0x1F. ms_EV_EF_ON sets that bit and ms_EV_EF_OFF clears it, and both return false. checkFlag_API returns true for 0. For a positive value it returns whether the bit is set. For a negative value it flips the sign and returns false when the bit is set; the rest of that branch still needs a look. With a parameter called "num" a reader has to work out the meaning from the bit maths, so I'll rename it to flagNumber in all three.

A rename is better than adding a doc comment, because the name shows up at every use in the body and in tooling. It's a pure rename, so the arithmetic, the sign handling and the return values stay the same. The methods are virtual, so overrides may still use the old name; that's harmless but worth checking for consistency. Callers passing arguments by name as num would break, so I'll search for that too. No new test is strictly needed, but an existing one should still cover setting, clearing and checking a positive flag, a negative flag and 0.